When the password comparison reports an error, or its guarding condition isn't met, the verification routine can still report success. Likewise, after a caught exception the later lookup step carries on as if it succeeded. Every failure path should produce a failed outcome.

In the verification routine, `result` accumulates the outcome of `objUser.ComparePassword(strPassword, ref compare)`, but `bResult` only changes inside the `result.IsSuccess` branch. If the comparison returns an error, `bResult` keeps whatever value it had before. The same happens when the enclosing `if` around the comparison is false, because there is no `else`. I'll set `bResult = false` explicitly in both places. I'm keeping the existing success branch as it is rather than restructuring it, so the `compare` handling stays untouched. It's probably worth a look at what `bResult` is initialised to, to confirm nothing else depends on the old carry-over.

Separately, the later `catch` only calls `OpenErrorBox(e)`. The code then reaches `if (result.IsSuccess && obj.Length == 1)` with `result` possibly still successful and `obj` possibly unassigned or stale. Assigning `new Result(-1, ResultSeverity.Exception, e)` in the catch makes that check fail cleanly. Tests should cover a failing `ComparePassword`, the false guard condition, and an exception thrown before `obj` is filled. Each should produce a failed outcome.